In the laser rotation scripts, the temporary vectors used to compute the target rotations for the secondary rotating objects are named `abc` and `abc1`. These names say nothing about what the values hold, and they read badly beside the `eulerAngles` vector used for the main `rotateObj` just above them. Anyone tuning `heightValue1` or `heightValue2`, or tracing why a child object turns, has to decode these placeholders first. The names should state what each vector is and which object it belongs to. The behaviour of the laser and its rotating parts must stay exactly the same. The same naming should apply in LaserRotate1, which has the same pattern.

In both branches of the rotation logic in LaserRotate, the code first eases `rotateObj` toward an `eulerAngles` target with `Vector3.Lerp` at `1 * Time.deltaTime`. It then does the same for `rotateObj1` and `rotateObj2`. For each one it copies the object's current `localEulerAngles` into a local. It shifts the local's `y` by this transform's `localEulerAngles.z` times `heightValue1` or `heightValue2`, adding in the first branch and subtracting in the second. It then lerps toward that result. The locals for those two objects are called `abc` and `abc1`. Only the names hurt here: they hide that each value is a target Euler rotation. The trailing `1` in `abc1` even suggests it belongs to `rotateObj1`, when it actually feeds `rotateObj2`.

The fix is to rename them `eulerAngles1` and `eulerAngles2`. That matches the existing `eulerAngles` and lines up the digit with `rotateObj1`/`heightValue1` and `rotateObj2`/`heightValue2`. I considered folding the three near-identical blocks into a helper that takes the object, the factor and a sign. The code plainly invites that. But it would change structure across both branches and both scripts, and the goal here is only readability with zero behavioural risk, so I'm keeping to a pure rename.

There are a few scoping checks. Each branch declares its own pair of locals inside its own block, so reusing the same names in both blocks does not collide. `eulerAngles` is already declared in each block. The new names must not clash with it or with any field, and `eulerAngles1`/`eulerAngles2` are distinct from it. I should confirm nothing else in the class already uses these identifiers. The arithmetic stays untouched: the signs, the multiplication by `heightValue1`/`heightValue2` and the lerp factor. That means any oddity in how raw Euler angles wrap during the lerp stays exactly as it is now.

LaserRotate1 carries the same `abc` block for `rotateObj1` in both of its branches, so it gets the same `eulerAngles1` rename for consistency. It has no second object there, so there is no `abc1` to handle. A test does not really apply to a rename. The thing to pin down is that compilation succeeds and that the objects rotate identically in play mode for both directions before and after the rename.